In the measurement settings window, clearing any of the numeric boxes (background start, background length, source length, source points) and pressing the apply button throws an exception. Instead, a cleared box should leave the window open and apply nothing, so the user can correct the input.

Inside the `measurement != null` branch, the handler compares each field of `measurement` with the box values, using explicit `(Double)` casts on nullable values such as `BackgroundStart.Value`. The existing comment already admits that these casts throw when a box has been cleared. It sets `update` when something differs, and probably calls `UpdateFromSettingsChange` and closes the window later on. The crash comes from casting a null nullable.

I add a guard at the top of the branch. If any of `BackgroundStart`, `BackgroundLength`, `SourceLength` or `sourcePoints` has no value, it returns before any field is changed, so the window stays open. I check all four up front rather than guarding each cast. Otherwise a partial update could write some fields and then stop, or the window could close with blanks. I also reword the comment. A test should clear each box in turn, press the button, and confirm there is no exception, the measurement is unchanged, and the window is still open.